The names for where a QSO's callsign and frequency come from, and for the draft's fields, have been revised in the shared QSO model. The main window still uses the old names and no longer builds. The QSO wiring needs to follow the new vocabulary. A double click in the main view, a double click in the call list, an empty-area double click, a rig frequency, a pending tune target and a channel frequency must each still start or fill a draft correctly. The draft status line must still show the start time, and pending-frequency confirmation must keep working.

Right now the QSO setup code passes QsoSource values that describe the origin of a draft. QsoSource.MainView comes from the decoder view's CallDoubleClicked. QsoSource.CallList comes from a call-list entry, and QsoSource.TextBox from an empty-area double click. QsoFreq reports the frequency origin as Transceiver, TrxPending, Marker or None. The status text after a draft begins reads the start time from _qso[QsoField.Day]. These names were renamed in the model, so each reference has to move to the new member.

The mapping I use is this. The main view's double click becomes QsoSource.Skimmer, the call-list entry becomes QsoSource.List, and the empty double click becomes QsoSource.Input. On the frequency side, a pending tune becomes QsoSource.TrxTarget, a read rig frequency becomes QsoSource.Rig, a frequency from the engine's signal becomes QsoSource.Channel, and no frequency becomes QsoSource.Empty. QsoField.Day becomes QsoField.StartUtc. That name matches what the text prints ("start … UTC") better than Day did. I rename the references one by one and keep the calls in the same places. I am not adding a translation layer that keeps the old names alive, because the model has fixed the vocabulary and a shim would only hide later drift.

The risky part is the pending path. In both OpenQso and the BeginEmpty path, the check `freqSrc == QsoSource.TrxTarget` (`src == QsoSource.TrxTarget` in the BeginEmpty path) decides whether SetFreqPending and StartQsoPending run. It must test exactly the value that QsoFreq returns when PickTrx says the frequency is pending, or the confirmation timer will silently never start. The same holds in the neighbouring code, where the polled TRX frequency was TrxPolled. That now also maps to TrxTarget, and the call there drops the confirmed flag. The pending result there is now Expired instead of Unconfirmed, and QsoField.Frequency is now Freq.

Some former distinctions now collapse. The test hooks that opened a QSO as ZbHover now use Skimmer, the same value as the main view double click. Likewise, TrxPolled and TrxPending both become TrxTarget. Before relying on that, I still need to check QsoDraft.SourceText and any switch on QsoSource, to confirm that nothing needs to tell those origins apart. Otherwise a log line or branch could quietly change meaning. The band-centre call in the other partial also needs its named argument to follow the renamed BandPlan.CenterRateHz parameter.

Tests should pin down three things. First, each entry point stamps the expected source: Skimmer, List or Input. Second, QsoFreq returns TrxTarget exactly when the rig reports a pending tune, and in that case a draft enters the pending state and starts the timer, both from OpenQso and after BeginEmpty. Third, with no rig and no engine frequency the source is Empty and the frequency is null. A check that the draft status line contains the start time from StartUtc would also catch a wrong field.